The member picker in the video meeting view has two problems. When the view loads, the session list stays closed, so users have to open it by hand. Picking a member also fills the box with the wrong text, because the lookup still uses the list items' old properties. The list should open when the view appears, and a selection should show the member's display name, then ":" and the id.

Members_Loaded is an empty handler today, even though it is wired to Loaded in the constructor. The fix for the first problem is to set IsDropDownOpen on MeetingSessionListTextBox inside that handler, so the dropdown opens as the members view is shown. SelectMember looks up the clicked id by matching Content against the id and then reads DisplayText. The item type now probably carries the id as SessionId and the label as DisplayName, so I match on SessionId and read DisplayName. The summary comment gets the same rename.

The rest of SelectMember keeps its shape. TargetSessionId still yields "已邀请", an unknown id still yields null, and ":" plus the id is always appended, so an unknown "42" becomes ":42". Still to check: the item class and any XAML bindings that reference Content or DisplayText. A test should pin down three things. A known SessionId gives "DisplayName:id". The target id gives the invited label plus ":" and the id. An unknown id gives ":id". It should also show that the dropdown is open after the view loads.